The configuration helpers, and much of the business layer with them, cast the shared data context to AEDB every time they touch a table such as ConfigXMLs. The casts are noise, and they hide the type in the wrong place. A bad hard cast fails at runtime, and an `as` cast hands back null. We want code to reach the tables straight from the shared context, with the compiler checking the access. Configuration set and get must behave exactly as they do today: insert when the key is missing, update when it is found, and match keys without regard to case where they do now.

Today ConfigEntry_Set, ConfigEntry_Get and the generic Configuration<T> Get and Set all take Context.Instance, or a local `Database dc` holding it. Each one then casts that value to AEDB before it reads or inserts ConfigXMLs. The same pattern runs through the other BLL files: AssetItems, AssetMasters, Entities, CheckSchema, and the Printing classes that assign `(AEDB)Context.Instance` to their data context field. The cast is the only thing between the context and its tables. That means the declared type of the context probably does not expose them directly, or used not to.

My plan is to rely on the context being typed so that it exposes the AEDB tables and members itself, and to delete every cast rather than hide them behind a helper. A helper such as an `AEDB Db` property would still bury a runtime cast. Typing the context properly lets the compiler reject any wrong access. I still need to check how `Database` and `Context.Instance` are declared, so that `dc.ConfigXMLs` and `db.ConfigXMLs` resolve on the `Database`-typed locals. I also need to check the declared type of `objDataContext` in the Printing classes.

None of the query logic should change. ConfigEntry_Set and Configuration<T>.Set keep their branches: update the row they find, otherwise insert a new ConfigXML with a fresh Guid, then call SubmitChanges. The generic methods keep comparing keys through ToUpper on both sides, and Set keeps storing the key in the caller's casing. Get still deserializes every matching row inside the projection and returns FirstOrDefault, which gives default(T) when nothing matches. ConfigEntry_Get still uses exact key equality and returns null when nothing matches.

A test should pin down the behaviour across the refactor. Setting then getting a key through ConfigEntry_Set and ConfigEntry_Get should round-trip. A second Set on the same key should update the row rather than insert a duplicate. Configuration<T>.Get should find a key stored with different casing, and should return default(T) for a missing key. It is also worth calling one of the schema or asset-lookup methods, to confirm that the context type resolves at runtime the same way it does at compile time.